Three special play-scene behaviours have no test coverage. The dragonfly gadget spawns, gives score when balls hit it, and flies off. The Pipi helper's Spine animation switches from its idle loop to a one-shot reaction when a match pops. A star flies to the progress bar once the score reaches that star's threshold. Any of these can silently break during refactors. We want automated tests that play the scene and confirm each behaviour through its visible outcome: score, animation state, and which stars are lit.

The test class already drives the special play scene through helpers such as PlaySpecials, Run, Load, ShootAt, CellPosition, At and NoErrors. Existing tests check cell attributes after shots. Nothing exercises the DragonFlyEntity, PipiHelperEntity or GetStarEntity flows, so I am adding three facts that use those same helpers and add no new infrastructure.

For the dragonfly, I publish OnSpawnGadageEvent with isGameStart set and run 2 seconds, which I expect gives it time to arrive at its resting spot. I then assert the position equals (1.6, 4, 0). The lines alone cannot confirm that coordinate, so I need to check it against the entity's configured target. Rather than faking a collision call, I create a real ball with a CircleCollider2D and a Rigidbody2D at the fly's position. The physics trigger then fires through the normal path. I destroy each ball between hits so no collider lingers, and I assert the score accumulates 100 per hit over two hits. After 2 more seconds the fly should have left, so IsSpawn should be false. NoErrors guards against exceptions during teardown.

For Pipi, I assert the idle track 0 is looping. Loading yellow and shooting at cell (3,0) should pop the match. The test asserts that the cell is empty and that track 0 is now a non-looping animation. I assert loop state rather than an animation name, which is less brittle. For the star, adding 100 score and running 1 second should leave stars[0] still unlit while a GetStarEntity is in flight. After 2.5 more seconds stars[0] should be lit and stars[1] should stay off. The test pins both the delay and the threshold boundary. I probably need to confirm that 100 is the first star's threshold in the level-1 data.